The automated action settings forms of a project template (report and export settings) need a placeholder resolver built from the template. Today there is only a resolver for an actual project, so file naming rules cannot be previewed or resolved against the template's languages, client, project id, domain, subject and project name.

The resolver factory already has a Create overload that builds a PlaceholderResolver for a project. It fills values through a private set helper that skips null or empty strings. Template forms hold a ProjectTemplateData, not a project, so they have no way to get a resolver. I'll add a Create overload that takes ProjectTemplateData. It builds the resolver from the template's source and target languages, passing true as the third argument. Then it sets Client, Project (from ProjectId), Domain and Subject from GenericProjectMeta through the same set helper, so empty metadata stays unset rather than becoming empty strings.

The project name is special. A template has no concrete name, only a NamingRule. So when the rule is not empty, I resolve it with the resolver itself and store the result under ProjectName. The order matters: the rule can only use placeholders that are already set, which is why it goes last. A test should check that empty metadata leaves a placeholder unset, that a naming rule using {Client} expands correctly, and that an empty rule leaves ProjectName unset. The report and export settings forms then need to call this overload.